The branch-configuration repository is still a stub. Adding, updating or looking up a branch setting by code and branch throws NotImplementedException, so any screen or process that reads or saves per-branch configuration fails. These operations should work against the database, in the same way the other repositories now do.

Right now each of the three members of RepositorioConfiguracionSucursal throws NotImplementedException. That is no longer true of sibling repositories such as RepositorioSucursal, RepositorioImpresionSucursal and RepositorioEmpleado, which have been moved onto the shared RepositorioBase. I'll do the same here and not open a connection by hand, so that connection selection and mapping stay in one place. That means entityAdd and entityUpdate delegate to agregar and actualizar with the caller's TipoConexion. obtenerConfiguracionPorId becomes a leerPrimero over ConfiguracionSucursal, filtered by both codigo and idSucursal as parameters.

The lookup takes no TipoConexion, so it uses whatever default leerPrimero applies; I should check that default. When there is no matching row, callers probably get null, and they need to handle that. The now-unused using System can go. A test should cover these cases: a stored setting is read back by code and branch, the same code on a different branch is not returned, and an update changes the row.